When the GPU moon disc fails partway through setup, for example while building the Hapke map or creating the material, the error is reported, but the textures already built stay alive. They are hidden and never saved, so nothing ever cleans them up, and each failed attempt leaks more GPU memory. Renderer creation can be retried after a settings change, so this matters. A failed build should leave nothing behind: every texture created up to the point of failure should be released before the error reaches the caller, and the original error should still come through unchanged.

The GpuMoonDisc constructor builds its resources one after another. It builds the albedo texture, then the elevation texture (or an RFloat placeholder when there is no height map), then the Hapke texture (or an RGBAFloat placeholder), then a 600-texel eclipse LUT. Last it creates the Material and binds everything to it. Every one of these objects gets HideFlags.HideAndDontSave, so Unity never unloads them on its own. Only Dispose frees them. If any step throws, the exception leaves the constructor before the caller has a reference to the object. Nobody can call Dispose, and whatever was built before the failing step is stranded.

This matters more because creation is retried. In the settings-reload path, a texture change now drops the renderer with a null-conditional dispose and always clears rendererFailed. So after a failure, a later config change leads LateUpdate to try again. A failure that repeats, such as a bad map or a missing shader feature, would then leak one set of textures on every attempt.

My fix is to wrap the whole build sequence, from BuildAlbedo through the last SetVector on the Material, in a try block. The catch calls Dispose and then rethrows with a bare throw, so the original exception and its stack trace reach TryCreate, which presumably logs it and reports the failure. I considered two other designs. One builds everything into locals and assigns the fields at the end. The other gives each step its own cleanup. Both mean repeating the teardown logic that Dispose already has. Reusing Dispose keeps a single place that knows what the disc owns. The Description string stays after the try, since it only reads values that exist once the build has succeeded.

Reusing Dispose this way only works if Dispose tolerates a half-built object. It will be called while some fields are still null: elevation, hapke, eclipseLut and Material can all be unset, depending on where the throw happened. I need to check that Dispose null-checks each field before destroying it, or uses a helper that does. I also need to check that it does not throw on a null Material. If it did, its own exception would replace the real one and hide the true cause. If Dispose sets a disposed flag or unhooks anything, that has to be harmless on an object that was never fully built. Placeholders should be destroyed like real maps, because the disc owns them as well.

One more edge case: the eclipse LUT is created, and its filter and wrap settings are applied, inside the try. A failure in that stretch is therefore covered too. The Material is built from the shader passed in, so a null or unsupported shader now releases the four earlier textures instead of leaking them.

For a test, I would force a failure late in construction, for example by passing in a shader that makes Material creation fail, or maps whose Hapke build throws. The test should then assert two things. First, the exception still reaches the caller with its original type. Second, no textures named like the disc's own, such as MoonPhases_EclipseLut, or its albedo and elevation textures, remain among all loaded objects compared with before the attempt. A second attempt after the failure should not raise that count either.